Several host setup files each carry their own private copies of the same reflection helpers: a field look-up, plus set, replace, prefab and put helpers. The copies have drifted. One field look-up walks base classes and the others do not, and this combat file also spells out raw `GetField` calls inline. I want each setup file to use one shared set of these helpers, so that every file finds and sets a field the same way and a fix lands in one place.

This file fills in its private fields in three different ways. It reads `chipBase` through `typeof(CombatHexMap).GetField` with only `NonPublic`. It sets `tagNo` through `typeof(FormationMenu).GetField`. It sets `noConnectingMode` through its own static `Field` helper, which searches public and non-public members on the runtime type. The other setup files repeat the same `Field`, and some of them also repeat `Set`, `Replace`, `Prefab`, `Put`, `Rows` and `SetList`. One of those copies walks `BaseType` and the rest do not. I move these helpers into a single static class, `Host.Parts`, and pull it in with `using static`. That way every call site keeps its short form, and the duplicated bodies and the `System.Reflection` imports go away. I prefer this to keeping per-file copies, because the copies are already diverging.

Here, `Field(hexMap, "chipBase")` now resolves on the runtime type. Since the map was just added as a `CombatHexMap`, that is the same type the old `typeof` look-up used. The `tagNo` write and the `noConnectingMode` write become `Set` calls. I still need to check that the shared `Field` walks base classes, as one of the old copies did, because a file that depended on that would otherwise break. Tests should confirm three things: each formation menu's `tagNo` equals its index, `noConnectingMode` ends up false, and the chip prefab is found so that its ride sprite comes out disabled.